The avatar-loaded handler in VkInviteFriendNode names its parameter `obj`, which says nothing about what it holds. As part of a broader readability cleanup of the social and invite windows, that parameter should get a descriptive name. Behaviour must stay exactly the same.

Today `AvatarLoader_OnAvatarLoaded` takes a `LoadedAvatarData` called `obj`. It checks that the texture is not null and that the id matches this node's `_id`. If both hold, it assigns the texture to the `PersonPicture` renderer's material and invokes `ShowAv` after 0.5 seconds. The name `obj` hides that the argument is avatar data. The same placeholder naming appears across the related windows: `obj` and `b` handler parameters, `text2`, `array`, and the misspelt `fistTimeLogin`. I'm renaming these consistently. Here the parameter becomes `data`, which reads naturally next to `data.Texture` and `data.Id`.

This is a pure rename. The nested null and id checks, the assignment and the delayed `ShowAv` call stay as they are. I'm not merging the two conditions or restructuring anything, so the change is easy to review. The parameter is local to the method, so nothing outside it needs updating. The subscribe and unsubscribe of `OnAvatarLoaded` bind by method name and are unaffected. A test only needs to confirm the node still shows a matching avatar and ignores other ids and null textures.